The trial period for PrintAdapters follows the machine's local clock, so changing time zones changes how much of the trial seems to have been used. Someone who first uses it in Tokyo and then works in New York sees the clock jump back 14 hours, and the trial can stop being given the same day. The trial should count only real elapsed time, wherever the user is.

Today the licence provider records the trial's first use and measures elapsed time with DateTime.Now. Both values are local wall-clock times, so a change in the zone offset looks like time passing or running backwards. Moving west makes the recorded start appear to lie in the future, and the trial is then treated as used up. I could store the zone offset next to the value, or read it back as a local DateTimeKind. Taking both the stored moment and the comparison from DateTime.UtcNow is simpler and removes the zone from the sum. I'll update the class summary to say the value is kept in UTC. First-use values already written in local time will be read as UTC and be off by the zone offset. That is probably small against a 30-day trial, but it still needs a look.

The existing AfterThirtyDaysTheTrialHasExpired test seeds the first use 31 days back from DateTime.Now. It has to use DateTime.UtcNow so that it matches what is stored. The new test starts from no recorded first use, validates once with TZ set to Asia/Tokyo, then switches to America/New_York and checks that the licence key is still "PrintAdapters Trial Version". It changes zones through the TZ variable and TimeZoneInfo.ClearCachedData, and it restores the original TZ in a finally block so that later tests are not affected. TZ is probably honoured only on Unix-like systems, so on Windows the test may not really move zones.